When only one PowerPoint presentation is open in the tab host and the active tab is not that presentation, closing or saving skips it entirely. The user is never prompted to save, the presentation is not marked saved, and the tab host is never told that the document is no longer modifiable. Separately, if the save-as step throws, the error is swallowed, so the user believes the courseware was saved when it was not. The single presentation should be handled whether or not it is the active tab, and save failures should be logged and shown to the user.

In the `pptCount == 1` branch, `pptC` is set only from `tab.cur_control as PPTUserControl`. If the user has another kind of control in front, that cast yields null and the whole block is skipped, so the lone presentation gets no prompt, no Saved flag and no `document_unmodifiabled` message. The comment even calls this out as intended, but it leaves unsaved work at risk. I will fall back to the single `PPTUserControl` in `tab.list_Control` with `OfType<...>().FirstOrDefault()`. With `pptCount == 1` that should be the one presentation, and `FirstOrDefault` keeps the existing null check meaningful if the list disagrees with the count. The comment needs rewording to match.

The fallback affects how the document is identified. Both `ParsingMessage("document_unmodifiabled", ...)` calls in this branch pass `_cur_btn.Tag`, which only belongs to the current control. When `pptC` came from the fallback, that tag would name the wrong tab. The multi-presentation path already identifies each control by its `Guid`. So I keep `_cur_btn.Tag` when `pptC == tab.cur_control`, which leaves the current behaviour unchanged, and use `pptC.Guid` otherwise. I prefer this to switching everything to `Guid`, because I am not sure the tab host treats `Tag` and `Guid` the same for the current button.

Both save-as blocks, in the single and the multi path, have an empty `catch (Exception)`. A failing SaveAs there is silent, and the flow continues as if it succeeded. I'll capture the exception, write it through `InfoLog.write`, and show a `MessageBox` with the message so the user knows the save failed. I will not rethrow, because the surrounding close flow should still finish. Testing should cover three cases: one presentation with a non-PPT tab active, which should now get the prompt and a message keyed by the control's Guid; one presentation as the active tab, which should still use the button Tag; and a forced SaveAs exception, which should log and show a dialog instead of passing silently.